The character select widget doesn't compile. When it picks a portrait for each class (Fighter, Fire Mage, Ice Wizard, Rogue), it compares the character's gender against an enum spelling that no longer matches the project's gender enum. The project should build again, and male characters should still get the male class icon while everyone else gets the female variant. Other UI screens are being brought in line at the same time.

In four class branches, UICharacterSelectWidget decides which icon to show by testing `c.charGender == Genders.Male`. A true result sets the male texture, such as classIconFighter. Anything else gets the matching "F" texture. Other files compare charGender in three other spellings: `Gender.Male` (UILoadout, UILootCharacterSelect, CharController's roll sound), `CharGender.Male` (UILootShrine), and `Gender.MALE`, which CharController's Network_PlayAnimation already uses. The likely cause is that the enum settled on `Gender` with an upper-case `MALE` member, and the older names no longer resolve. I'll switch each comparison to `Gender.MALE`.

I'm not adding an alias enum or a helper to hide the difference. That would keep several spellings alive for one idea, and those spellings are exactly how this drifted apart. The if/else shape stays as it is: only a male value selects the male icon, and every other value still falls to the female texture, so behaviour matches the intent. The sibling UI files and the roll sound call need the same rename. I should search the project for any remaining `Genders.`, `CharGender.`, or `Gender.Male` uses. The main test is a clean compile. Past that, a male and a female character of each class should show the right icon in this widget.